The background operation queue in the Droid utils is not thread-safe. Callers add operations from other threads while the worker loop checks, dequeues and clears the same queue, which can corrupt it or lose and break jobs. Queue access should be safe under concurrent use.

Right now `Add` enqueues straight into `Que`, `MainLoop` checks `Que.Count == 0` and then calls `Que.Dequeue().Start()`, and `Dispose` calls `Que.Clear()`. None of this is synchronized. `Que` looks like a plain queue, so concurrent enqueue and dequeue can corrupt its internal state. The count check and the dequeue are also separate steps, so a `Clear` from `Dispose` in between makes `Dequeue` throw. The outer catch swallows that exception, which hides the fault rather than preventing it.

I'll lock on `Que` around every access. In the loop, I'll take the next operation inside the lock when the count is above zero, release the lock, then sleep 500 ms if nothing was taken. The key point is that `Start()` must run outside the lock, so a long or blocking job never stops `Add` from returning. I could switch to a ConcurrentQueue, but that changes the field's type; a lock keeps the change small and keeps `Clear` simple. A test should enqueue from many threads while the loop drains, check that every operation starts exactly once, and check that `Dispose` during draining raises no errors.